Flipping through diary photos or saving a picture keeps adding textures in memory that are never freed, so memory climbs the longer the album is used. Paging back and forth should hold no more textures than showing a single photo does.

When saving a picture, DiaryCore loads a Texture from the image path and copies it into a Texture2D through LoadTexture2D just to call EncodeToPNG. Neither texture is destroyed after encoding. Inside LoadTexture2D, the temporary render target is used for the copy, and RenderTexture.active is restored afterwards, but the render target itself is never destroyed. Unity objects are not freed by going out of scope, so every save leaves these textures behind. The fix is to Destroy the loaded texture and the Texture2D once the PNG bytes exist, and to Destroy render after restoring the previous active target. I update the LoadTexture2D summary to match.

The viewer side has the same problem. Diary assigns m_Texture from each DiaryPage and leaves m_Texture2D unused, and it overwrites the textures that RawImages show. Those need destroying too, but never the shared m_DefaultImage. A test should count Resources.FindObjectsOfTypeAll<Texture>() before and after paging back and forth, and expect the same count.